The implementation classes under NetScriptFramework.SkyrimSE.Implementations reach the framework's game info through the bare names `Main` and an imported `NetScriptFramework.GameInfo` namespace. These names can clash with game types. The `TypeInfos` overrides should always bind to the framework's own `Main.GameInfo` and keep returning the same type infos.

Today `TypeInfos` in `impl_2e41_hkIsPodType_hkXmlParser__Attribute_` calls `Main.GameInfo.GetTypeInstanceInfos(11841)` and relies on a file-wide `using NetScriptFramework.GameInfo;`. Inside the `NetScriptFramework.SkyrimSE.Implementations` namespace, any type or namespace named `Main` that sits closer in scope would be picked first. That probably happens when a game type of that name exists. The broad using directive also pulls every GameInfo name into these files, which is asking for collisions with generated game types.

I'll write `NetScriptFramework.Main` in full at every call site. I'll also narrow the import to a single alias for `GameTypeInstanceInfo`, so the property signature still reads the same. The sibling files already spell it `GameInfo.GameTypeInstanceInfo`, so they only need the `Main` qualification, and I'll apply that across all implementation files. Checking this means making sure the project compiles. `TypeInfos` should still return the list for the same ids, such as 11841 or 0x0f5a.